In the Free The Prisoners job, if the cops kill the player after the prisoners are freed, the job should pay nothing, remove the Prison Bus and end, so the Jobs & Heists menu opens again. At eight frames a second, where the respawn lands on the frame on which the job reads the wanted level, this has to hold too.

In each death cleanup branch of the prison job, the code cancels the music, resets Globals.progress and removes the blip. It then reads the player's distance to Guard once, straight away. Only if that distance is beyond the limit (130.0F in one branch, 30.0F in the others) does it set black to false and go on with the teardown. At a low frame rate the respawn probably falls on the frame the job handles the death, so the one read may catch the player still near Guard. The check then fails and the job is left half finished. I plan to replace the single read with a helper, WaitUntilPlayerIsFartherThan, that waits until the player is beyond the same limit before returning the distance. The existing if-checks and their limits stay as they are. Adding a separate death flag would mean reworking every branch. The other branches that read the distance once, such as the one near policeblip, still need a look.

The test sets FrameMs to 125 and uses autopilot until "are fleeing" is shown, losing the cops only until the Prison Bus text appears. It then asserts a wanted level, kills the player and runs 100 frames. It checks that money equals StartMoney, that no PBus vehicle remains, and that the Jobs menu opens again.